The late-bound COM adapters ("iftWinExAdapter.clsAdapter", "iftCoreEngine.iftGate") can only be found when they are registered in COM. On Mono, or wherever COM registration is missing, every service call fails. Those calls should also work against in-process classes carrying the same ProgID.

Today every call site builds the adapter with Activator.CreateInstance(Type.GetTypeFromProgID(...)) and then invokes "serviceCall" or "getUserCert" by reflection. On Mono, Type.GetTypeFromProgID throws. Where the ProgID is simply not registered, it returns null, and CreateInstance then throws. Either way there is no path to a managed implementation such as a stub assembly. I want one lookup that tries COM first and, if that returns nothing or throws, scans the loaded assemblies plus any dll in the application base directory for a class marked [ProgId] with the same value. Each call site then swaps Type for that helper. The InvokeMember calls already work on any object, so they need no change.

Loading every dll in the base directory is expensive, so I cache the fallback result per ProgID, including a null. GAC and dynamic assemblies are skipped. ReflectionTypeLoadException gets the partial type list, and dlls that fail to load are ignored. If nothing matches, the helper returns null, so CreateInstance still throws as before, and the call site in this file still does not catch it. A test should cover three cases: a registered ProgID resolves through COM, an unregistered one resolves to a [ProgId] class, and an unknown one yields null.